Several integration tests in the test class for `FrmConfigConexion` and `ClsMetodos` hang or stall when no SQL server is reachable. The data methods show a message box when they fail, and nothing in those tests closes it. The connection-window test also starts from a deleted configuration and types credentials by hand. Opening that window already loads lists from the saved access, and it raises boxes the test does not expect.

The tests should run unattended. Every box that appears should be handled or expected. The assertions should check the reported error, not a box left waiting for a click.

Right now `ProbarConexion_ReportaQueNoConecta` deletes `Config.Ruta`, opens `FrmConfigConexion`, fills `txtServidorMI`, `txtUsuarioMI` and `txtPassMI`, and clicks `btnTestBDMI`. Inside `Mensajes.En` it expects only "Ocurrió un error: Error, No se ha podido conectar al SQL". The other tests in the class call `ClsMetodos` methods directly: `SELECT_BaseDatos_CYTATOR`, `SELECT_BaseDatosNominas`, `SELECT_UnidadNegocio`, `INSERT_Empresas`, `DELETE_Empresas` and `SELECT_ConfiguracionIncidencias`. They then assert on `mensajeError`. None of those direct calls runs under the helper that watches for message boxes.

The cause is that these methods probably show a box as well as filling `mensajeError` when the connection fails. A box opened on the test thread blocks until someone closes it, so the test never gets past the call. For the window, showing the form lists the databases, business units and companies of the saved access. Those lookups fail the same way, with the no-connection text or the driver failure. `Mensajes.En` fails on any box whose text matches none of the expected ones, so listing a single message is not enough.

I plan to wrap each direct call in `Mensajes.Al`, keeping the `mensajeError` assertions as the real checks. In the incidencias test, `Config.Guardar` with empty values has to move inside the same block, between the two selects. Both `ClsMetodos` instances need to exist before it, so the calls keep their order. For the window test I'm replacing the file delete with `Config.EstaMaquina()`, so the saved access points at this machine. The test then only clicks `btnTestBDMI` and accepts `Config.SinConexion`, `Config.FallaDelDriver` and the connect-error text. Typing the credentials again would add nothing, because the form loads from the saved access anyway. In the companies test I'm dropping the `Assert.True` on the insert and delete return values. What it should pin is that both report `Config.SinConexion`. I still need to check how `Al` treats box texts when none are passed.

The same issue exists in the other test classes: `SELECT_Empleados`, the employee movements, `GetDepartamentosAsync`, `SyncIncidencias` and the temporary incidences. Where a test asserted on `.Result` directly, the result has to be captured inside the lambda and asserted afterwards. The helper also needs work. While a window is shown, its async handlers must resume on the waiting thread. Mono's `WindowsFormsSynchronizationContext` posts to whichever thread first created one, which may belong to another test. So the helper gets its own context that queues posts and drains them inside the wait loop. The timeout drops from 20 to 10 seconds, since boxes are now closed instead of waited out.

The tests should pin three things. Each method reports the no-connection text in `mensajeError` without blocking the run. The window's click path ends with the connect-error box among the accepted ones. With an empty saved configuration, `SELECT_ConfiguracionIncidencias` reports exactly "No se ha configurado el acceso a SQL. Consulte al administrador".